When an action is added to a timeline state "after" an action that isn't in that state, the actions list gets corrupted. The first action is duplicated, and the new action is lost, even though the logged error says it was inserted at the end. The action should be appended at the end as the message promises, with the existing actions left intact.

`TimelineState.AddAction` first grows `actions` by one. When `insertAfter` is given, it walks backwards from the end, shifting each entry right until it reaches the slot just after `insertAfter`. If `insertAfter` is never found, the loop shifts everything. Slot 0 keeps its old entry, now duplicated in slot 1, and the new action goes nowhere. The code then logs "Inserting at end instead", but it never does that. The fallback exists only in the message, and the setup action that should stay first ends up doubled.

Rather than trying to undo the shifting after the fact, I'll check up front with `Array.IndexOf` whether `insertAfter` is in `actions`. If it isn't, I'll log the same error and set `insertAfter` to null, so the existing append branch handles it. The check runs after the resize, but the new last slot is null and `insertAfter` is non-null at that point, so it can't produce a false match. A test should add an action after one that belongs to another state and pin down three things: the new action lands last, the earlier actions keep their order with none duplicated, and the setup action stays at index 0.